The module loader misbehaves in two ways. When there is nothing to load, it only reports that it has finished. The known-module list is never saved, so modules that were left unloaded show up as new again on every start. During a background load, a module that fails raises LoadFailed twice, once for each progress report made for that entry. Users then get duplicate failure notices. An empty load should still persist the known list, and each failure should be reported exactly once.

Right now, when there are no entries to load, the else branch reports 100 percent with "No modules to load..." and then raises LoadCompleted directly. It skips FinishLoad. The comment there admits that this means the known list is not saved and no module is initialized. In the background path, the worker reports progress twice per entry, once before Load and once after it. worker_ProgressChanged handles both reports the same way. The Contains check stops loadedmodules from getting a duplicate, but nothing guards the LoadFailed raise. So an entry whose LoadFailed is already set when the first report is handled gets two notifications.

For the empty case I'll call FinishLoad instead of raising LoadCompleted myself. That puts the known-list save on the same route a normal load takes. I still need to confirm that FinishLoad raises LoadCompleted itself and copes with an empty entry list, so the event still fires exactly once. For the duplicates, I could track which entries have already failed in a set. Tagging the report is simpler and more honest, though, because only the post-load report says anything about the outcome. I'll add a Loaded field to WorkerProgress, set it only on the report made after Load, and return early from the handler when it isn't set. The progress text still updates first, so "Loading X..." still appears for the pre-load report. The final null-entry report is handled earlier in the handler, so the flag does not affect it.

Tests should pin three things. An empty load should save the known list, so the same unloaded modules are not reported as new on the next run. LoadCompleted should still fire once. A failing module should raise LoadFailed exactly once, and loadedmodules should hold each loaded entry once.